In the fallback path that sends the model through the cloud relay, the local variable holding the new WebSockConnection has the unclear name conn0. It reads like a placeholder and does not say it is the relay connection. Renaming it makes the fallback easier to follow, with no change in behaviour.

This path is reached only when the headset was not found on the local network or the TCP connect failed. The code builds a WebSockConnection for quest_id, stores it in a local named conn0, assigns it to conn, and then calls Connect on that local with DoTheActualInitialConnection as the callback. The local function captures conn, so it sends over whatever connection conn holds when the callback runs. The name conn0 hides that this object is specifically the relay connection, which makes it easy to confuse with conn.

I am renaming the local to relay_conn, which matches the comments around it. The rename touches three places: the declaration, the assignment to conn and the Connect call. Control flow stays the same. conn still gets the same object before Connect is called, and the callback is untouched. I keep the separate local rather than calling Connect through conn, because the comment explains that conn is captured and may be reassigned. Keeping the typed local makes it clear which object is being connected. No test is needed beyond a build, since behaviour is unchanged.